The configuration view model is hard to read and has a real encoding bug. For several probe settings (noise suppression, MAMS cycle count, signal quality cut-off, fail hold-off count, locale, direction reversal, bidirectional velocity), the selected list index is turned into text and read back as hexadecimal. Any selection at position ten or above therefore writes the wrong value to the device. Each setting should send exactly the index the user picked. Production-database columns, access-level checks and tab switches should also use named meanings instead of bare numbers, so the code can be maintained safely.

The save routine builds a payload for each Modbus parameter. For the serial settings (baud rate, stop bits, data bits, parity, Modbus address) it calls `int.Parse(index.ToString())`. That is a pointless round trip, but it does no harm. For noise suppression, MAMS cycle count, velocity direction reversal, signal quality cut-off, fail hold-off count, bidirectional velocity and locale it calls `int.Parse(index.ToString(), NumberStyles.HexNumber)` instead. That is the bug. Indices 0 to 9 come out the same either way, but index 10 reads back as 16, 11 as 17, and so on. Any of those lists with more than ten entries would write a value the firmware does not expect. The fix is to pass the `int` straight to `BitConverter.GetBytes(index)` everywhere. That also makes every case consistent.

I considered keeping the parse and dropping only the hex style. That would just keep a string round trip with no purpose. `index` is already an `int`, so `BitConverter.GetBytes(int)` produces the same four bytes the decimal parse did for every valid index. The Modbus address case stores `short.Parse(...)` into `index`, and sending it directly is equivalent. The same reasoning applies to `SelectedMainstreamUI`, which is a string. Calling `.ToString()` on it in the payload and in the hash sent to the UI does nothing, so I drop it there.

`GetParameterIndex` contains two `BitConverter.GetBytes(short.Parse(...))` calls whose results are thrown away. They only cost work. A hex parse of a decimal counter does not throw for digit-only strings of up to four digits, so removing them changes nothing observable except speed for lists under 10000 entries.

The rest is readability. The database rows are indexed with 2, 3, 4 and 14. Those stand for probe serial, build date, PCBA version and status, and `Database.DBPositionIndex` already names them. I use those names in the MUI selection branch, in both filters that build `AvailableMUIs`, and in the `_config` lookups for the serial number, manufacture date and hardware version. Those lookups read the same kind of row, so the same enum applies. I need to confirm the enum values really are 2, 3, 4 and 14, or the behaviour shifts. Column 10 stays literal for now because I have no named entry confirmed for it. Likewise `(int)this.Probe.Access >= 3` and `< 3` become comparisons against `AccessLevels.ADMIN`. That is only equivalent if ADMIN is 3 and the enum is ordered, so I have to check that before relying on it. The `SelectedTab = 1` and `= 3` assignments in the default-setup sequence become `MODBUS_TAB` and `PRODUCTION_TAB`. I'll confirm those constants exist with the values 1 and 3.

Edge cases: the `index == -1` guards still skip parameters that cannot be found. The stop-bits increment and the data-bits offset of 8 are applied before encoding, as before. The boolean cases set `index` to 0 or 1, which encode the same under both schemes. `int.Parse(this.SelectedMainstreamUI)` will still throw on a null or non-numeric selection, just as it did.

A test should pin down the payload bytes for a list selection at position 10 or higher in one of the formerly hex-parsed settings, for example locale or signal quality cut-off. It should expect the little-endian encoding of 10, not 16. It should also check that indices below ten and the serial settings produce identical bytes. Other useful checks: the admin gate allows and rejects at the same boundary as before, the MUI list still excludes rows whose status is -1 or 1, and the hardware serial, date and version fields read from the same row positions.